The message severity names on Obtevia.Messages.Type are being renamed to all-caps INFO and WARNING. Callers in the Ifc2x3 and Ifc4 conversion code still use the old mixed-case Info and Warning, so they will no longer compile. Every call site needs updating so the converters build again and keep reporting the same messages at the same severity.

In this file, three calls pass Obtevia.Messages.Type.Info to Obtevia.Messages.Handle. One is the end-of-clean-up-cycle notice, which is also echoed to Console.WriteLine. The other two report that an Ifc2x3 class with entities "are not explicitly converted". Once the enum member becomes INFO, those references break the build. The only fix is to spell the member the new way. I am not adding an alias under the old name, because keeping two names for one severity invites drift. The message text, the conditions that trigger each message, and the console output all stay as they are.

Other converter files also refer to the old names, including the Ifc4 clean-up loop, the enum mappers and the unit-conversion warnings. Each needs the same rename of Info to INFO, and the unit-conversion file also needs Warning to WARNING. I will search the whole project for any reference to Messages.Type.Info or Messages.Type.Warning, in both the fully qualified and the shortened form. The test that matters is a clean build. Beyond that, an existing test that checks captured messages should still see the same severity and text.